The ucLogLite control carries small readability noise. The LogSources registration has a redundant cast on its null default, and the row item built for lbLog has a cryptic local name. Clean these up so the code reads clearly, with no change in how the log list behaves.

Today the LogSourcesProperty registration passes a default of null explicitly cast to ObservableList<ILogSource> into FrameworkPropertyMetadata. The property type is already given by the typeof argument to DependencyProperty.Register, so the cast adds nothing for the metadata. In the method that inserts into lbLog, the ListViewItemData instance is held in a local called "da", which says nothing about what it is. I rename it to logItem and drop the cast. The insertion at index 0 stays as it is, so the newest entry is still on top, and so does the clearing of lbLog.Items.

This belongs to a wider tidy-up in the same spirit: dropping redundant object casts in ucSettings and unused out variables in the layout cache. Nothing else needs to change. There is no behaviour to test beyond confirming that it still builds and that the null default still resolves to the overload taking a default value and a PropertyChangedCallback. A quick check that log entries still appear newest-first would be enough.